The report manager code that extracts templates for a report does not build. When it creates the engine profile and writes the engine answer into it, it refers to profile-type and question-id members that the profile API does not define under those names. Other parts of the report manager have the same kind of mismatch. The report code should use the member names the API actually exposes, so the project compiles again and the engine answer lands on the right profile question, giving MY2017-style engines correct template extraction.

In this block the code builds an EngineProfile, calls EngineProfile.CreateProfile with ProfileType.EngineProfile, and fetches the profile. It then sets IsFromDirectEngineEdit and twice calls UpdateProfile with (int)QuestionId.EngineType. The first call passes the localized name of profile.EngineName, and the second passes the name derived from device info. The emission update already uses QuestionId.Emission. The comment explains why this matters: the engine name comes back as Unknown for MY2017, so the engine answer must be set before extraction. The trouble is that ProfileType.EngineProfile and QuestionId.EngineType are probably not members of those enums. The matching names appear to be ProfileType.Engine and QuestionId.Engine, which is what the related report code is moving to for the same engine question.

I only switch the three references to the correct member names and leave the logic alone. The integer cast of the question id still decides which profile entry UpdateProfile writes to. So it matters that QuestionId.Engine is the engine-name question, and not just any member that happens to compile. I should check that in the enum definition before relying on it. I will not add an alias or a numeric literal to paper over the mismatch.

Other files need the same treatment, using the enum names that really exist: the Selection-based UpdateProfile calls, ProfileUOM, MarketingSetting, FaultType, and a leftover UnitType alias. A test should at least build the project. It should then confirm that after this block the profile's engine answer holds the localized device-info engine name rather than Unknown, and that the emission answer is still set through QuestionId.Emission.